The ribbon's Export and Refresh buttons do nothing for the open report: the report frame never responds to them. Also, if the package has already finished loading before the report frame is created, the frame never sets itself up for the loaded package. Both should work regardless of timing.

In its constructor, ReportFrameViewModel subscribes through Global.EventAggregator to CustomReportAction Updated events and to package load notifications. It does not listen for ReportExportRequest or RefreshReport. Those are probably what the ribbon publishes, so the buttons have no visible effect. I'll subscribe to both on the UI thread. The export handler picks ExportToExcelCommand when the format is Excel and otherwise ExportToCSVCommand, then executes it. The refresh subscription goes straight to the existing RefreshReport method. Routing through the commands keeps the export logic in one place and avoids duplicating it.

The load issue is an ordering race. If the package's Completed event fires before this view model exists, OnPackageFullyLoaded never runs. I'll check Global.Package.IsLoaded at the end of the constructor and call it directly. OnPackageFullyLoaded needs a look to confirm it is fine to run on a thread other than the UI thread. Tests should cover an Excel request, a CSV request, and a frame created after the package has loaded.